The feed page tests for a disliked milk and a disliked gruel repeat the same story almost line for line: the first feed is rolled to "not", the baby gets angry and the food ends, and in the next round the tool reaches the mouth too early and feeds nothing. The copies have drifted. They clear traces at different points, wait different times, and only the milk test checks that the tool is still there. I want one shared scenario both tests follow, so they check the same things and stay in step when the flow changes.

Today ADislikedMilkEndsTheFeedAndTheNextBottleCoolsBeforeTheMouth opens the page, seeds UnityEngine.Random with 2 so the like-or-not roll comes out "not", makes milk, clears World.traces, finishes the milk, and looks for the eat_2 animation trace. It then makes milk again, drags "~B" to Mouth, runs five seconds, and asserts the step is still BoilMilk and the bottle is still active. The gruel test does the same with FeedGruel and Spoon, but it clears traces before feeding, runs only one second, checks that the step is EatGruel, and never checks that the spoon stays active. It then scoops and expects the feed to finish. These gaps come from copying, not from any real difference between the foods.

I plan to pull the shared part into a static helper that takes the make action, the finish action, the tool path and the step it should wait in. Both tests then call it and keep only what is their own: the milk test checks for no exceptions, and the gruel test goes on to scoop, wait for the choice, and check for no exceptions. I choose this over a Theory with inline data because the gruel test has a follow-up the milk test lacks, and passing step enums and method groups through attributes is awkward. The seed comment becomes a doc summary on the helper.

The merge fixes three small choices. Traces are cleared before make, which is safe because the eat_2 check only looks for a trace that appears later. The wait is five seconds for both tests. The gruel test now also asserts the spoon is active. I need to confirm the gruel flow still holds at EatGruel after five seconds, and that the spoon object is active while it waits, so the later Spoon call still works.